Tidy the room-views code without changing what it produces. One call to roomData2.getRoomSize keeps a returned array that nothing reads. Further on, the room's bounding box corners go through linkTrans twice to get the centre and the size. The room-data tests also repeat the same long view-by-name lookup several times. This noise makes the view-creation code and its tests harder to read and review. Plans, elevations, 3D section boxes and sheets must come out exactly as they do now.

The code that picks the main wall direction calls roomData2.getRoomSize and stores its String() result in lw. What the code goes on to use is angDeg, which feeds angletoVector, and the walls list. Those probably come back through by-reference parameters. As far as I can tell, lw is not read afterwards in that block. So I'll keep the call, because it fills angDeg and walls, and drop the assignment. Removing the call itself would break the angle.

In the section-box code, c and sz each call linkTrans.OfPoint on bb.Max and bb.Min, so both corners are transformed twice on one line. I'll transform them once into mn and mx and build c as 0.5 * (mx + mn) and sz as mx - mn. This is the same arithmetic on the same points. The results should be unchanged whether linkTrans is the identity or a real link transform. The boundary points, the ext function and the rounding of ang are left alone.

The tests build a name-to-view dictionary from a FilteredElementCollector in several places, once as a lambda. A small shared viewsByName helper removes that repetition, and the lambda case can call it too. Because nothing is meant to change in behaviour, the tests' assertions should stay as they are. They pin down the plan crop boxes, the view sets per room, the callout on the north-south room and the 3D section box extents. All of these should still pass with the same numbers, which confirms that the refactor kept the outputs.